UpgradeBody in BodyStatisticsPanel names its locals inconsistently: `Points` and `Stat` are capitalized like properties, and `part_Name` mixes an underscore with a capital letter. This makes the method harder to read next to the rest of the C# code. The locals should follow ordinary camelCase, with no change to how upgrades are charged, capped or saved.

UpgradeBody reads the "playerBody" and "stat" prefs. It builds a key such as "body{n}Health", "body{n}Damage" or "body{n}Movement" from `part`, reads the current level, and only spends a point when at least one point is available and the level is below 4. When it spends, it saves the prefs and calls GalleryCtrl.UpdatePlayerStatistics. The problem is only the names. `Points` and `Stat` look like members or types, and `part_Name` fits no convention. I'm renaming them to `points`, `stat` and `partName`.

This is a rename of locals, so the key strings, the `points >= 1 && stat < 4` guard and the order of the SetInt calls stay exactly as they are. Nothing outside the method can see these names, so no callers need updating. I'm doing the same kind of cleanup elsewhere: a vaguely named temp in Jaw and a misleading `toDestroy` in the server loop. For a test, I'd pin the behavior. With 1 point and a level of 3, the level rises to 4 and the points drop to 0. At level 4, or with 0 points, nothing is written.